The function-token constructors still take an `AuthorityFake` for their function descriptor. The rest of the formula engine is moving to `TFunctionAndCache`. Every token class, including ServiceSuspend and FeedReader, should accept the new descriptor type so the code compiles and all tokens agree on one type.

ServiceSuspend and FeedReader both derive from ProviderHelper. Each constructor takes an int, a TParsedTokenKind and an AuthorityFake, and passes all three plus a literal 1 to the base constructor. The descriptor type is changing to TFunctionAndCache across the token hierarchy. That includes direct TFunctionToken subclasses such as QueueMonitor, Runner and BsonDocument, and intermediate bases such as Article and CStringId. Once ProviderHelper's base constructor expects TFunctionAndCache, these two classes no longer compile. I'm only swapping the parameter type. The names, the argument order and the trailing 1 stay the same, so behavior doesn't change. I'm not adding overloads or a conversion from AuthorityFake, because the type is meant to change everywhere at once.

ProviderHelper's own constructor signature still needs a look, to confirm it takes TFunctionAndCache. I also need to check whoever constructs ServiceSuspend and FeedReader, probably the function factory, so it passes the new type. The compiler will flag any callers that still pass AuthorityFake. A test should build each of these tokens from a TFunctionAndCache and check that the result matches what the AuthorityFake version produced.